The update service refers to the process start settings through a local alias, `ProcessStart`, rather than the standard type name. This makes the two launch sites (the msiexec installer and the PowerShell script) harder to read and search. Replace the alias with the real type name and leave launch behaviour exactly as it is.

At the top of ServicioActualizacion there is a using alias that maps `ProcessStart` to System.Diagnostics.ProcessStartInfo. Two places rely on it. One starts msiexec.exe with "/i", the quoted MSI path, "/qb REINSTALLMODE=amus". The other starts powershell.exe with a Base64 UTF-16LE `-EncodedCommand`. The alias adds nothing. Anyone reading the code has to look it up, and searching for ProcessStartInfo misses these calls. The file already calls `Process.Start` unqualified, so System.Diagnostics is probably imported already, and the full type name should resolve without a new using. I need to check that before relying on it.

I'm removing the alias completely instead of keeping it next to the real name, because keeping both would leave two names for one type. The object initializers, arguments and UseShellExecute setting stay the same, so runtime behaviour doesn't change. No new test is needed beyond a clean build. A search for any other use of `ProcessStart` in the file would confirm that none is left.